The storage DTO converter no longer compiles against the reorganized domain model: the data status and product type enumerations have renamed values and a new namespace, and the manual QC state type has moved. Projects must still save and load as before. Legacy plates without a data status should still take it from their panel, and a project without a product type should still adopt the panel's.

Today the converter points at the old model in two ways. It aliases ManualQcState to the type under Lorlemex.Signature.Common, and it keeps aliases for LorlemexMatrix and RunMetadata. It also tests two sentinels: DataStatus.INVALID before calling plate.SetDataStatus(panel), and ProductType.UNKNOWN before copying panel.ProductType onto the project. The enumerations now come from Lorlemex.Signature.Common.domain.enumerations, which the new tests and export code import, and ManualQcState now lives under Lorlemex.Signature.Common.DataModel. I'll import the enumerations namespace and repoint the ManualQcState alias. The "not yet known" sentinels are now DataStatus.Unknown and ProductType.None, so both checks switch to those. I could keep the old names with alias shims, but that would keep the old model alive in this one file, so I'll use the real names instead. I'll drop the LorlemexMatrix and RunMetadata aliases, but first I need to check the rest of the file doesn't use them.

The risk is in what the sentinels mean. The legacy branch only runs if a stored plate from an old project really arrives as DataStatus.Unknown. I still need to look at the DTO mapping to confirm the old stored value maps there, and that ProductType.None is the default for a new or legacy project. The comment above the check still mentions INVALID and should probably be reworded. A test should load a legacy project and check two things: a plate with no stored status gets its status from its panel, and a project with no product type ends up with the panel's product type.